The RistoWeb article sync sends every article to the web database with an empty last-load date and an empty last supplier. The web side therefore never shows when an article was last received or from whom. The sync should carry each article's last-load date and last-supplier code from the local archive into the web article record.

In the loop in FrmRistoWeb, ubicaz1 and ubicaz2 are both set to "" and passed to DreamWeb_ScriviArticolo. They sit in the parameter slots on either side of DATAINSVAR. Those two slots are the ones that should carry the last-load data. The row rwart already holds dataultcar and codultf, so I pass rwart("dataultcar").ToString and rwart("codultf").ToString straight into those positions. I drop the comment saying both locations are always sent empty, because it would no longer be true. I leave the ubicaz1/ubicaz2 assignments in place. Rewiring those variables is possible, but passing the row values directly keeps the change small.

Edge cases: an article with no last load gives null fields, and ToString yields an empty string. DreamWeb_ScriviArticolo probably turns that into the 1900-01-01 default date and an empty supplier, and I still need to check how it parses and maps these. The date string depends on locale formatting, so that parsing needs a look too. The test should give A1 a dataultcar and codultf. It should then check that Articoli gets 05/03/2024 and F9 in dataultcar and fornitore, while B2 stays at 1900-01-01 with an empty supplier.